When an expression node is handed to a source tree resolver, the resolver cannot tell which kind of expression it is holding. Method calls, indexers, object and array creations, initializers, anonymous methods, lambdas, operators, casts and the other expression kinds are not routed to the resolver's handler for their own kind. Separately, the source a method call reports skips the called reference and gives what the call is made on. Each expression should reach the resolver as its specific kind, and a call should report the called reference as its source, so that resolution works correctly.

The expression classes here, including MethodCallExpression, IndexerExpression, ObjectCreationExpression, ArrayCreateExpression, ArrayInitializerExpression, MemberInitializerExpression, AnonymousMethodExpression and LambdaExpression, define Clone through CloneDataFrom but do not override Resolve. A call to Resolve on any of them probably lands in a shared base implementation, which cannot pick the resolver entry for, say, an IIndexerExpression. MethodCallExpression also implements IWithSource.Source in an odd way. When _Qualifier is a ReferenceExpressionBase, it returns that reference's own Qualifier, so it gives the object the call is made on rather than the called reference. Otherwise it returns _Qualifier.

I want each concrete expression to dispatch to the resolver itself. Every class gets a Resolve override that returns null when the resolver is null and otherwise calls resolver.Resolve with this cast to the element's own interface, such as IMethodCallExpression or ILambdaExpression. The cast matters because the classes implement several interfaces and the overload would otherwise be ambiguous or pick a wider one. Subclasses like LogicalOperation, RelationalOperation, IsNot or LogicalInversion must override again with their narrower interface, or they would inherit the parent's dispatch and resolve as a plain binary or unary operator.

I could put a type switch inside the resolver, but that would duplicate the class hierarchy there and break silently whenever a new expression kind appears. The same pattern then goes across the other expression files: primitives, queries, member access, casts, typeof, sizeof, default, checked and unchecked, address-of, argument direction, the binary and unary operators, conditional and parenthesized expressions. The resolver interface has to offer one overload per expression interface, and I still need to check that every cast target has a matching overload.

For Source, I am changing MethodCallExpression so it returns _Qualifier directly, which is the called reference. The resolver can then read the method name and walk to its qualifier itself. I also want a short comment on the member saying that this is how the resolver reads a call. This changes what IWithSource.Source means for method calls. Any other code that used it expecting the call target probably needs a look, and may now need to read one level further. When _Qualifier is not a reference, the result is the same as before.

For edge cases, passing a null resolver must give null rather than throw, and a method call whose qualifier is null should still report null as its source. A test should use a recording resolver to check several things. Each expression kind, including the derived operator classes, must reach the overload for its own interface. Resolve with null must return null. For a call like a.B(), Source must be the reference to B, not a.